When the player moves while the mini map is closed and then reopens it, the map still shows the layout from the moment it was last closed. The map should reflect the player's current cell on opening, centred there, with entered cells coloured correctly.

In MiniMap, the open path only sets m_isOpen to true and activates m_floorParent. It never redraws. The redraw presumably happens as the player moves between cells, and while the map is closed that probably does not reach the visible floors. The result is stale tile colours and a stale centre after walking with the map shut. I'll call MiniMapUpdate(m_playerIndexX, m_playerIndexY) right after activating the floor parent, so the map is rebuilt for whatever cell the player is in when it opens. I prefer this over redrawing on every move while closed, because it does the work once, when the result is actually seen. I still need to check that m_playerIndexX and m_playerIndexY keep tracking the player while the map is closed. Otherwise the redraw would use old indices.

The existing stage test closes the map. I'll extend it: move the player two cells to the right with SetPositionAndDir, wait two frames, and press MINUS again. Then I'll check that the tile at child index 5 * 10 + 3 has its first m_dic image in the entered-cell colour, blue at half alpha.